When the Wesentlichkeit Vormerkung columns are configured, the stored date column number ends up pointing at the "Vormerkung (Grund/Kommentar)" column, so date lookups hit the wrong column. The date, author and comment columns should each be found reliably by their own number.

Right now the author column (token WE_VMUSER) and the text column (token WE_VMDESC) both write their index into CfgVormerkungDateColNr. That is the same field the date column uses. A comment even says that after the block the field holds the number of the last Vormerkung column. So whatever reads CfgVormerkungDateColNr gets the comment column instead of the date column. The author and comment columns also have no number of their own.

I'll store the author index in CfgVormerkungUserColNr and the comment index in CfgVormerkungDescColNr, and drop the misleading comment. That leaves CfgVormerkungDateColNr untouched after the date column sets it. I still need to confirm both fields are declared and start at a sensible "not configured" value, since the surrounding block is conditional.

I also need to check every reader of CfgVormerkungDateColNr. Any caller that quietly depended on it meaning "last Vormerkung column" or "text column" should switch to the new fields.

A test should build the column configuration and then check three things. The date index must point at the date column's entry. CfgDataCols at CfgVormerkungUserColNr must carry token WE_VMUSER. CfgDataCols at CfgVormerkungDescColNr must carry token WE_VMDESC.